Saving a record that refers to an existing address by ID only, with no address details, does not work. The mapper tries to create or merge an address from missing data instead of linking the record to the chosen address. Sending just the ID should link it.

When the entity has no address, the mapper returns only if both `model.Address` and `model.AddressID` are null. If an ID is sent without an address object, it falls through to `BaseModelMapper.CreateEntity(model.Address, timestamp)` with a null model. When the entity already has an address, there is an earlier branch that clears `entity.Address`. Probably it handles the case where nothing is sent. Past that branch, a null `model.Address` still reaches `UpdateFromModel(entity.Address, model.Address)`. In both paths the ID-only case means "link to this address", not "create" or "merge". So in each path I check for a null `model.Address`, copy `model.AddressID` to `entity.AddressID`, and return.

With no existing address and both values null, `AddressID` is set to null. That should match what the old early return left. I'm not making a separate lookup of the address by ID, because the foreign key is enough to link it. With an existing address, `entity.Address` still holds the old navigation object after `AddressID` changes. I need to check how the persistence layer resolves that conflict. Tests should cover ID-only input for an entity with and without an existing address, and confirm that full address input still creates or merges as before.